This view model still compares against bare literals. The headset unit-number limit is written as 100. Intercom groups are written as 1 and 2. The no-grouping operating mode is written as 3. These numbers hide what they mean and can drift from the project's own definitions if those change. They should read as the named values used elsewhere, and behaviour must stay exactly the same.

Three places in this view model use magic numbers. The release-all check treats a unit as a headset when UnitNo is greater than 0 and at most 100. The status-list filter keeps an incom under the G1 or G2 display when SetIncomInfo.Group equals 1 or 2 and its CSNo is nonzero. The settings refresh forces IsAllDisp back to true when SystemSetting.Mode equals 3. The lower bound of 0 and the comparison operators carry no meaning worth naming, so I am leaving them as they are. Only the upper bound and the category codes get names.

I am using the project's existing names rather than adding local constants here, because other view models are switching to the same shared enums, such as IncomGroupType for the group dialog. That keeps one definition. The byte casts keep the comparisons the same type they are now. The mode-3 comment also needs rewording to say "no grouping". The values must stay identical: Define.INCOM_MAX_ID probably equals 100, IncomGroupType.G1/G2 probably equal 1/2, and GroupOperationMode.None probably equals 3, and I need to confirm each one. A test should pin down the boundaries: unit numbers 100 and 101 give opposite release-all results, the G1 and G2 filters each keep only their group, and mode None forces the all view.